The resource-key check in the test project gives wrong answers in two cases. It only sees dialog keys given as string literals to FENRATRADialog.Show* or to dialog constructors that take argTitle/argMessage/argQuestion. View model methods with those parameters, such as ResetErrorList and ResetFilterWarning, are not covered. Those methods now receive keys instead of looked-up text. Keys held in string constants and passed to FindResource or to these calls are not recognised either. As a result, keys that are in use look unused. Every one of these uses should count as a used key.

ScanUsedKeys builds the list of dialog names with a regex. It needs "public" to be followed directly by a name and an opening parenthesis whose first parameter is a string argTitle, argMessage or argQuestion. In practice that matches only constructors. Calls are then found only as FENRATRADialog.Show* or as "new" plus one of those names; the first argument must be a string literal, and the second is read only if it is one too. FindResource is not looked at here at all. So an instance method like ResetErrorList(string argTitle, ...) is never listed as a dialog. The call sites in the error overview view now pass "ResetNotificationDialogTitle" and the description keys to it directly, so those keys drop out of the dialog set. A key kept in a const string and passed by name is missed in the same way.

I widen the declaration pattern to allow an optional "static" and an optional return type, such as void, a dotted name, a generic or a nullable, before the name. On the call side, I accept either "new" with an optional qualifier or a leading dot, which covers instance and static member calls. Each of the first two arguments may then be a literal or a bare identifier. Literals are used as they are. Identifiers are resolved through the const string declarations across all sources. Literals that are not identifiers are still dropped by the Identifier filter, so shown text stays out.

To resolve constants I build a lookup from const name to value over every file, not a dictionary. The same const name may well be declared in more than one class. A lookup keeps every value, which over-counts a little but never hides a real use. The existing constants dictionary seems to serve the parameter-set prefix resolution, so I leave it alone. FindResource gets the same treatment. A call whose argument is a possibly qualified name contributes the values of the last segment's constants to the "lookup" set. Literal FindResource keys are probably handled elsewhere already.

There are some edge cases. A dotted call matches any method of that name on any type, so an unrelated method that shares a dialog name could add keys. I accept that because it only errs toward "used". An identifier argument that is a local variable or parameter, not a const, resolves to nothing and is ignored. The "(\w+)" branch could also catch an argument that starts with a method call, but such a name has no const entry and adds nothing. The summary comment has to mention methods and constant-passed keys too.

A test should pin down that keys given as literals to an instance method with argTitle/argMessage, as in ResetErrorList and ResetFilterWarning, land in the dialog set. It should also check that a const string passed to a dialog call or to FindResource yields its value, not its name. A non-identifier literal passed to such a method must stay excluded, and the existing constructor and FENRATRADialog.Show* cases must still be found.